Logging general messages that belong to no terminal is clumsy: callers must pass an empty terminal name before the text, and some use "" while others use null. Such messages should be loggable from the text alone, with unchanged log output.

Here, two messages are logged through LogStart.WriteLogGT with an empty string as the first argument and the text as the second. One is the expired-certificate message with today's date and the certificate date. The other is the unknown-error-code message in activation-key generation. The first argument is the terminal name, as the Orders path shows when it passes threadServer.ErpGateway.login.nazwa_terminala. Elsewhere, "no terminal" is written as null, and many calls also spell out trailing false, null, false values that are probably just the defaults. I want WriteLogGT to accept the message alone, so calls here shrink to one argument. Calls elsewhere drop those trailing values.

The risk is overload resolution. If the terminal-first signature also has optional parameters, a call with one string could bind that string to the terminal name, and the message would then be lost. That needs a look. A test should pin down that the one-argument call writes the same line as the old call with "" for the terminal.